A looping animation action in CustomAnimator never reports that it has finished a cycle. When its last frame is reached, it simply wraps back to the start. Listeners waiting on any-action-over or on that specific action are never told. Queued actions also never get a chance to follow a looping one.

Looping actions should fire their end events each time round. The queue should advance after a cycle. A listener should be able to switch to another action or hold the current one from within the event without the animator overriding that choice.

Right now, when the next frame runs past the end and Loops is set, the frame update just resets frame to the first frame, or to count - 1 when PlayInReverse is on, and redraws. Only non-looping actions reach ActionOver. That method sets IsPlaying to false before invoking onAnyActionOver and the entry in onSpecificActionOver, then dequeues from ActionQueue only if no listener restarted playback. So loops are invisible to listeners and block the queue forever.

I'll route every end-of-frames case through ActionOver and pass count so the loop reset can happen there. The events fire first, while IsPlaying is still true. Afterwards, if Action no longer equals the finished name, or IsPlaying is off, a listener played something else or held the action, and I return without touching anything. Otherwise a queued action wins, then a looping one restarts, and only a finished non-looping one clears IsPlaying. Other code that relied on IsPlaying being false during the events needs a look.

Tests should pin down a few cases:
- a looping action fires its event once per cycle and rewinds;
- a queued action replaces a loop after its cycle;
- a listener that plays a different action is not overridden.